The game-pad and keyboard-focus code in the MainWindow partial class, along with several helpers around it, carries a "Clean" or similar prefix. Examples are _cleanPadHits, _cleanPadIndex, InitializeCleanController, CleanPadBack, ValidateCleanUserRoot, StartCleanSession, CleanWorker and ConfirmC68. The prefix says nothing about what these members do, and it makes them harder to find and read next to the rest of the window code. I want them given plain, descriptive names across every part of the partial class. Behaviour must not change at all: input handling, pad polling, sessions and notices should work exactly as before.

Today the window keeps two hit lists, _hits for ordinary clickable regions and _cleanPadHits for the elements the controller or Tab can highlight. Alongside them it keeps _cleanPadIndex, which is -1 when no pad is attached, and the highlighted _cleanPadHit. The constructor calls ValidateCleanUserRoot and InitializeCleanController. GlobalKey maps Escape to CleanPadBack. Other partial-class files carry the same prefix on the poll timer, the scan deadline, the release and highlight helpers, the session starter, the worker runner and the debrief completion. The XInput interop is wrapped as CleanGetPad and CleanPad, and a yes/no confirmation is named ConfirmC68, whose meaning is unclear. None of these names describe anything. They only make the pad and focus code look different from everything else in the class.

The fix is a pure rename. I drop the prefix where the rest of the name already says enough: _padHits, _padIndex, _padHit, _padTimer, _padScan, PadBack, PadRelease, PadHighlight, PollController, InitializeController, ValidateUserRoot, StartSession, FinishDebrief and _completeDebrief. Where the prefix was the only signal, I choose a name that says what the member does. The pad query becomes XInputGetState returning an XInputState, matching the native API it probably binds to. CleanWorker becomes RunWorker, and ConfirmC68 becomes ConfirmYesNo.

I could instead add a short comment beside each old name explaining it. But the names would still read badly at every call site, such as the Tab cycling over _cleanPadHits and RegistrationKey checking _cleanPadHit, so renaming is the better fix. I also keep _hits and _padHits as separate fields rather than merging them. The pad list is deliberately filtered to enabled actions on the current notice or canvas, and merging the lists would change focus behaviour.

Because MainWindow is partial and spread across several files, every declaration and reference has to move together, or the build breaks. In this file that means the field declarations, the constructor calls and GlobalKey. Elsewhere it means the controller setup, PollController and its DllNotFoundException and EntryPointNotFoundException handlers, the Tab and Return focus handler, ShowNativeResults, OfferSierraRetry, StartNativeSession and RegistrationKey. The XInput rename touches the interop declaration, so I need to check that any DllImport keeps the real native entry point, using an explicit EntryPoint if the managed name differs. Otherwise the EntryPointNotFoundException path would quietly stop the pad timer. The same check applies to the struct layout.

Some edge cases must come through unchanged. A lost pad still resets _padIndex to -1 and _padScan to DateTime.MinValue, so the next tick scans all four slots. Scans with no pad attached are still throttled to every 250 ms. Escape still runs the back action only when no session, preparation, close or notice load is in progress. The mouse still moves the highlight only on the preferences screen. I should also search any XAML, reflection or string lookups for the old names. The sweep needs to cover every part of the partial class, not just the files I open first.

For tests, a clean build is the main guard against a missed reference. Beyond that, I would pin down the visible behaviour. Tab and Shift+Tab should wrap through the enabled hits, starting at the first or last when nothing is focused. Return should fire the highlighted hit only while it is still a candidate. Escape should invoke the back action. Where a pad or stub is available, the pad should be found again after a disconnect. Polling should stop cleanly when the XInput library is missing.